Cell lookups on a row view still use the row's default indexer, `row(key)`, in the summing code here and in the column index classes. Code that takes a cell from a row should ask the row's cell collection explicitly, so every caller reads its cells the same way and the lookup is clear.

In this file, two places fetch a cell by the parent column's key: the loop that works out which cells count toward the sum, and the loop that sets the sum unit and then adds up available values. Both now use `row(parent.Key)`. That relies on a default indexer on the row type. Other places in the project, such as the column indices that call `UpdateInScopeCell` and `InScopeRowCheck`, use the same form. I am switching all of them to `row.Cells(key)`. Presumably the default indexer is going away or should no longer be used, though I still need to check that on the row class.

The behaviour should not change. It is the same key lookup, and the rest stays as it is: the `CellStatus.Available` check, skipping non-numeric values, and the 2.5 + 3 = 5.5 example in the comment. Before I finish, I will search for any remaining uses of the default indexer in other files. A test should show that the sum over mixed available and unavailable cells still gives 5.5 and that `_sumUnit` still comes from the first measure value column.